The file reader fails to import data files that cannot be opened for writing, such as read-only files or files another program has open. Importing only reads the file, so such files should be identified and parsed normally instead of failing.

Right now both places that open the input, first while trying each candidate parser's Validate and then when the identified parser runs Parse, build a FileStream with only FileMode.Open. That overload requests read-write access. On a file marked read-only, or one another process holds without write sharing, the open throws before any parser runs. The parsers only read from the stream, so asking for write access is unnecessary.

I'll pass FileAccess.Read in both constructors. I considered going through File.OpenRead, which opens with the same sharing, but keeping the explicit constructor alongside the existing FileMode.Open keeps the change minimal and the two call sites consistent. Both sites have to change together, or a file that validates will still fail at Parse. A test should pin this down by importing a data file with its read-only attribute set. The test helpers for edited data copies may be useful for setting up such files.